When a field in a Layout-style field set allows comments, hiding or moving the comment slot in the answer form's layout customization does not come back correctly on the next answer form. The saved layout cannot tell the comment apart from its answer. A saved layout should restore the answer and its comment each in its own place and visibility.

The AddItemToControl overload that takes a property name builds a view item through ControlFactory.GenerateControl and passes it to the other AddItemToControl. The item that overload returns carries a name taken from the FieldDetails Oid. The field's answer item already uses that Oid as its name, so the comment item, probably a ResponseCommentControl, ends up with the same name as its answer. A saved layout keys items by name, so on restore it probably matches both entries to the same item. Hiding the comment then either has no effect or also hides the answer. I will append "_" plus the property name to the item name and rename its control to "Control_" plus the new name. That keeps the Oid-based name of the answer item unchanged, so layouts that are already saved still match their answers. Comment slots in old layouts will probably fall back to their default position.

The test turns on comments for "Name" and sets the comment item to Never on one form. It closes the customization form so the layout is saved. On a second form it asserts that the two "Name" items come back as Always and then Never.